The frame-type coding in the WINMOR globals is unfinished. Encoding a frame type (0 to 15) into its protected code byte and decoding four received 4FSK symbols back to the most likely type both just throw "not implemented". As a result, the virtual TNC's link and the frame codec cannot put a type on a frame or read one back, and nothing over the sound devices works. Both are needed: a type that survives a corrupted symbol, and a decode from tone magnitudes that names the best-fitting type along with a distance saying how good the fit is.

Both ExHammEncode and SoftExHammDecode throw NotImplementedException, so any frame codec path that writes or reads a type stops there. The decode signature takes an array of doubles and returns the type plus a ByRef distance. I'll treat the array as four symbols with four tone magnitudes each, 16 values laid out as tones 0 to 3 of each symbol in turn. That matches a 4FSK carrier carrying the eight-bit code as four two-bit tones.

For the encoding I'll use an extended Hamming (8,4,4) code. The type goes in the high nibble, followed by three Hamming parity bits, each over three of the data bits, and then an overall parity bit. With a minimum distance of four bits, any two codes differ in at least two of the four symbols, so one bad symbol cannot turn one valid type into another. I mask the input with &HF, so a stray high bit in the byte is ignored.

For decoding, hard-slicing each symbol and then correcting bits would throw away the soft information. With only 16 candidates, it is cheap to score every one instead. For each type I encode it, take each symbol's expected tone from the code (most significant pair first), and add the share of that symbol's energy lying outside the expected tone. A perfect fit scores 0, and a symbol wholly in another tone adds 1. The lowest sum wins, and that sum is returned as the distance, which the codec can probably compare against a threshold to reject noise. One edge case is a symbol with zero total energy: I count it as a full miss (1) rather than divide by zero. Ties keep the lower type because the comparison is strict. The distance starts at Double.MaxValue, so some type is always returned.

Tests should pin down several things: that all 16 codes are distinct and pairwise differ in at least four bits, and so in at least two symbols; that clean symbols decode to their type with distance 0; and that one symbol replaced by another tone still decodes correctly with distance near 1. The codec round-trip test with noise over the body should still read the type. The symbol order here must match whatever the modulator uses for the type symbols, and that still needs a look.